The modal dialog's open and close animations don't finish when they should. The completion checks compare the next step against a fixed 7 units instead of the real per-frame step. That mismatch can make the height overshoot or jump. Both animations should end exactly when the next step would reach the target height (opening) or the 20-unit starting height (closing).

During opening, the height grows by targetDialogHeight / ANIMATION_FRANE each frame, which the comment says is a target / 7 step. The completion test, though, adds only ANIMATION_FRANE itself. So it only snaps when the height is within 7 of the target. A step usually covers far more than 7, so the next increment can probably overshoot targetDialogHeight before the snap happens. The close branch has the same mismatch against the 20 floor, and its comment describes the wrong "within 7" rule.

I am changing both conditions to use the actual step size, targetDialogHeight / ANIMATION_FRANE. The snap then fires exactly when the next increment would reach or pass the bound, and I am updating the close comment to match. I still need to check whether that division is float or integer, since integer division would truncate the step. A test should drive both animations frame by frame. It should confirm the height never exceeds the target or drops below 20, and that each ends in the NONE state at the exact bound.